The guild test does not check changing the guild mark. It should show that the first mark change is free and takes effect. A second change without enough diamonds should show the game's not-enough-diamonds message and leave the mark unchanged. This guards the paid-change rule against regressions.

The guild test already goes through the about-text edit and then on to history, but it never touches the mark. I add the check right after the about edit. I open OnClickChangeGuildMark, press the list entry at index 000001, and confirm twice with OnClickOK. Then I assert that mine.Icon is "2". For the paid case I need the player short of diamonds, so I set them to 4. SetDiamonds is a private static in GachaTests, so it has to become internal before this test can reuse it. Copying the diamond arithmetic into this test would duplicate logic that already exists.

The second attempt picks entry 000000 and confirms twice. I assert on the top dialog's Condition, cast as DialogGuildCreatConfirmViewModel. It should equal GameDefine.NOT_ENOUGH_DIAMOND_CHANGE_MARK, which pins the exact message and not just that some dialog appeared. After OnClickCancel, the icon must still be "2", so nothing was changed on the refused path.